The right-to-left slide-in panel animation sometimes lands in the wrong place. Instead of sliding into the panel's own resting spot, it ends at a position taken from the wrong coordinate space, or from wherever the panel happens to be at that moment. The panel should always settle at its original local position.

Right now `init` starts a `TweenPosition` from `positionFrom`, which sits one `DEFAULT_SCREEN_WIDTH` to the right, and ends at `transform.position`. That end value is a world-space position read when `init` runs. The tween's from-value, though, is a local offset, so the two ends mix coordinate spaces. Under any scaled or offset parent, such as a UI root, the panel ends up far from where it belongs. On top of that, if `init` runs while the panel is still parked or partway through a tween, the "destination" is whatever position it has at that moment, not its resting place.

I'll capture `transform.localPosition` once in `Awake`, before `setDisable` runs, keep it in a field, and tween to that stored value. This gives a stable target in the same space as `positionFrom`.

One assumption needs a look: whether `setDisable` moves the transform. Capturing before it guards against that either way.

A test should trigger the animation twice in a row under a parent that is offset or scaled. Both times, the panel should end exactly at its authored local position.